In the ESM-to-CCS policy conversion code, several locals carry meaningless numbered or misspelled names. Examples are `policy1`/`policy2` and `moduleHandler1`/`moduleHandler2` in the app-module section generation, `xmlElement1`/`xmlElement2` in the AppModule.xml reader, `chekForSuppressedMessage`, and a public method spelled `CreateAndInitalizeAlgorithm`. A reader cannot tell which section is the single-asset one and which goes through the ESM agent without tracing the constructor arguments. I want these names to say what they hold and the typos fixed, with the conversion output exactly as it is today.

In the app-module path, two independent blocks run. One is gated by `AppConfigData.IncludeSingleAsset()` and the other by `AppConfigData.IncludeESMAgent()`. Each creates a section through `CreateAndInitializeSection(moduleLongName)` and builds a `ModuleCheckGenerator`. The first is an `ApplicationModuleCheckGenerator` that receives `esmModule.AssetTarget`. The second is a plain `ModuleCheckGenerator` forced to `MessageExpressionOption.STRING`. Each block runs `MigrateModule` and adds the section to `policies` only when it is non-null and has child policies. Everything that tells the two apart sits in the comments and constructor arguments, not in the names `policy1`, `policy2`, `moduleHandler1` and `moduleHandler2`.

So I'll name them after their role. The single-asset block gets `singleAssetSection` and `singleAssetHandler`. The agent block gets `esmAgentSection` and `esmAgentHandler`. I'm keeping the two blocks separate rather than folding them into a helper, even though they look alike. The handlers differ in type and arguments, and the comments about asset targets and the STRING override belong next to their own block. This is a pure rename. The `ref` passing to `MigrateModule`, the emptiness check and the order of adds all stay as they are.

The same cleanup applies nearby. In the AppModule.xml reader, `xmlElement1`/`xmlElement2` become `shortNameStartWith`/`assetTarget`, matching the attributes they read. The caller's `policies2` becomes `appModuleSections`. `chekForSuppressedMessage` and `esmCheckForNon_Template_Based_Module` get readable names. `CreateAndInitalizeAlgorithm` is public, so renaming it means every call site has to follow, including `GenerateAlgorithmForCCSCheck`. Any subclass or other caller that uses it probably needs a search before I'm sure the rename is complete.

Behaviour must not move. Tests comparing generated standards for a module with both options on, either one alone, and a module whose sections come out empty should produce identical output before and after. The build itself catches any missed reference to the renamed method.